The framing write sometimes reports failure even though the device acknowledged the frame. This happens when the ack arrives on the last allowed wait, so a write that actually got through is treated as lost. Separately, received data is added to the shared byte queue by the receive thread while a reader takes bytes out of it, with nothing coordinating the two. That can corrupt the queue or lose bytes under load. Both need fixing so that writes and reads over this link are reliable.

In the write path, the retransmit loop tests `_retransmit_count++ < Framing.MAX_RETRANSMIT` before calling `_writehandle.WaitOne(_ackTimeout)`. The counter therefore goes up before every wait, including the one that succeeds. The existing comment says this caps the loop at three waits, but an ack on the third wait leaves the count at 3, and the check after the loop then fails. I want to swap the order so the wait runs first and `++_retransmit_count` runs only when a wait times out. With that order, the count after three timeouts reaches the limit and the write fails. An ack on any wait, including the last one, leaves the count below the limit and the check passes. The number of waits stays the same, but one fewer retransmit is sent, since the loop now exits after the third failed wait without retransmitting. A test should pin down both cases: an ack on the final wait succeeds, and no ack at all fails after the allowed number of waits.

For the queue, the existing comment already notes that the receive thread writes `_dataqueue` without `_readlock`. A Queue is not safe for concurrent Enqueue and Dequeue. I plan to lock on `_dataqueue` itself, around the dequeue loop in Read and around the enqueue loop in the receive handler. I am not reusing `_readlock` because the reader probably holds it while waiting for data, and the receive thread would then stall. Wherever Read checks the queue count before dequeuing `size` bytes, that check may still sit outside this lock and still needs a look. A concurrent stress test that feeds frames while reading should confirm that no bytes are lost or reordered.